Several pages use absence codes that the absence-code enum (the one whose last member is `Karantina = 25`) does not define, so those pages do not compile. The yearly absence table and the daily grid also loop up to codes that do not exist. The enum needs these codes, with values that leave every current code unchanged, so the pages build and the loops have a valid end point.

Today the enum ends at `Karantina = 25`. Each member carries a `Description` and an `Abbreviation` resource key, and some carry a `Category` such as "Tam". Pages name five more codes: `Diger`, `SOLO`, `REHBERLIKOTURUMU`, `OdYurtDisiSınavHakkı` and `ELIMILEDEVAMSIZ`. None of them exists. The existing numeric values are probably stored with attendance records, so I must not renumber anything. I will append the new codes after `Karantina` as 26 through 30, in that order. The order matters because `OdYurtDisiSınavHakkı` and `ELIMILEDEVAMSIZ` are the upper bounds for the yearly table and the daily grid. I will say so in a comment so nobody inserts a member after them. The dotless ı in one name is unusual, but it has to match what the pages already use.

I will give each new code a `Description` and an `Abbreviation` key following the existing naming pattern. I will not give them a `Category`, because nothing tells me which group they belong to. Any code that filters by category will therefore skip them, and that is worth checking. The resource entries for the new keys still need adding or checking. The same fix is happening in the other enums, each adding members after the current last one. A test should check that the five new codes have values 26 to 30, that every existing value is unchanged, and that their description and abbreviation lookups resolve.